Two base-context members have single-letter names that say nothing about what they do. One looks up a context by its integer id and is passed as the resolver to networked reference bindings. The other attaches a child context. Every wagon, effect and match class calls them.

Give both members descriptive names so readers can tell lookups apart from child attachment. Behaviour must stay the same.

Right now `d` is handed as a `Func<int, Context>` to `NetSerializers.A` for replicated references: the bucket on BuffWagon, LinkedOre on MineWagon, the train bases in KingOfTheHillMatch, snowball throwers and so on. `A(...)` spawns a child context such as an EffectSprite, Emitter, ModelExplosion or TentacleHitEffect. I'm renaming them to `FindById` and `AddChild`. I'm not wrapping them in aliases, because keeping two names for each would leave the confusion in place.

This is a pure rename, so every call site across the project has to move together. BuffWagon's two uses are only a small part. I still need to grep the other namespaces, including Entities, Effects, Game.Terrain and Screens. `A` is a common overload name, so I also need to check that no other `A` on Context or its subclasses is hit by mistake, for example `NetSerializers.A` and `PairFactory.A`, which must stay as they are. Method-group conversions like `new Func<int, Context>(FindById)` must still resolve. A build with no missing-member errors, plus a quick networked session that checks replicated references and spawned effects, should show nothing changed.